The app's environment values are inconsistent: some code checks Production, some Release, others Debug, Dev or Staging. The environments are being reduced to a single consistent set. The profile screen must still hide its version label and developer menu in production, and show both everywhere else.

ProfileViewModel checks `ConfigurationService.CurrentEnvironment != AppEnvironment.Production` in two places. One is the `Environment` property, which formats "{env} v{AppVersion}.{AppBuild}" outside production and returns null in production. The other is the menu construction, which unions `developerItems` into `menuItems` outside production. `MobileAppEnvironment` now returns `AppEnvironment.Prod` for release builds, `Test` for debug and staging builds, and other callers use `Local`. So `Production` is probably going away, and this file has to compare against `Prod` to keep the same meaning.

I am keeping the inequality rather than switching to a positive check on `Test` or `Local`. That way any non-production environment still shows the label and developer items. One side effect is that staging builds now report `Test`, so the doc comment's "Staging v1.2.45" example is stale and needs a look. Any remaining references to the old names elsewhere still need checking. A test should pin down two things. With `Prod`, `Environment` is null and no developer items appear. With `Test` or `Local`, the label is formatted and developer items are appended.